The ELO plug-in tests build XmlExportToELO, XmlExportToXmlImporter and the ProfileConfigurationControl admin tab with `new`. They carry a comment saying the export station would create them by type name through 030's AssemblyService, which was not yet in the build. The tests therefore skip the path the host really uses. They would not notice a wrong type name, a missing public constructor, or a class that no longer implements the expected interface. Now that AssemblyService is available, the tests should obtain each plug-in the way the host does, by assembly-qualified type name.

Today the ELO tests call the concrete classes directly: `new XmlExportToELO().Process(...)`, `new XmlExportToXmlImporter().Process(...)` in two tests, and `new ProfileConfigurationControl()` in a using block. A comment notes that the real export station creates the plug-in by its type name through 030's AssemblyService, which was not available yet. So the tests check the behaviour of each class but not whether the host can load it. The host only holds a string from the profile, so a renamed namespace, a moved assembly or a dropped interface would pass here and fail in production.

AssemblyService can now be referenced, so I want each test to resolve its object with `new AssemblyService().GetInterfaceObject<T>(typeName)`. For the two exports, T is IPreExportFileProcessing and the names are "valreza.ELO.XmlExportToELO, valreza.ELO" and "valreza.ELO.XmlExportToXmlImporter, valreza.ELO". For the admin tab, T is IAdminTab and the name is "valreza.ELO.ProfileConfigurationControl, valreza.ELO". This needs using directives for valreza.Learning.Core.IServices.Programmability and valreza.Learning.Core.Services. I am applying the same pattern to the AMS, AMS.ERP, Jalmevik and TorderelDesktopApi tests so all plug-ins are checked the same way. I drop the "not yet in the build" part of the comment, because that is no longer true.

The tab test then calls `tab.Initialize(profile)` and goes on to check the control, so it needs the concrete ProfileConfigurationControl rather than just an IAdminTab. I will cast the result to ProfileConfigurationControl. If the name resolves to some other type, the cast fails loudly, which is what I want. The `using` still disposes the control. I am not sure whether GetInterfaceObject returns null or throws when a type cannot be found. If it returns null, the test would fail with a null reference rather than a clear message; that is acceptable for a test but worth a look. The assembly name "valreza.ELO" must match the real output assembly name, and I should check that in the project file.

The assertions stay as they are: skipNormalExport is true, the PDF bytes and the XML `obj` element are correct, and the "ExterneId hat das falsche Format: 4711" OperationCanceledException is still raised. That exception must reach the test through the interface call without being wrapped. Together the tests pin down that each plug-in loads by its configured name and still behaves as before.